A single tumble landing can raise the player's damaged event twice. When an enemy's impact is recent and some other caller, such as a spike trap, hurt the player shortly before, the landing is reported for the enemy and again for the earlier caller. Each landing should be credited exactly once, with the enemy taking precedence.

When the caller is a PlayerTumble, the hurt-caller logic first credits PlayerTumbleExtensions.LastImpactHurtSetEnemy if that enemy set an impact within 5 seconds. It then runs a second, independent check: if LastDamageCaller is not a PlayerTumble and DurationSinceLastDamage is within 5 seconds, it replays that caller too. The existing comment even admits that one hit may raise the event twice. Because both checks can pass, a trap hurt just before the landing gets a second credit from the same landing. I am making the fallback an else-if, so the earlier caller is replayed only when no recent enemy impact applies. This keeps the enemy ahead of the earlier caller. It also keeps the existing guard that skips a PlayerTumble as LastDamageCaller, which stops the replay from recursing. I will update the comment to say the event fires once.

The test should spawn a trap, step once so it hurts the player, and then move it far away before the tumble with Trudge. The events should read "damaged by other Spike Trap" followed by a single "damaged by Trudge". I will drop that first entry so the later crate assertions stay as they are. The trap's hurt also lowers the final expected health from 70 to 60.